The web pages and controls still depend on the data-layer namespace RT.WMDL, which has been renamed to TELVAVEL.WMDL. As a result this MO list control no longer builds. It needs to compile against the renamed library and behave exactly as it did before.

This control imports RT.WMDL. Its catch block logs through the fully qualified RT.WMDL.TextBuffer.Instance.GetTextByOriginalId(12899, CtrlUser.Languageref). Both references break once the data layer lives under TELVAVEL.WMDL. The fix here is to point the using directive and that qualified call at TELVAVEL.WMDL, which keeps the message id and language argument unchanged. The call is already fully qualified, so I retarget it rather than dropping the qualifier. That avoids depending on how the unqualified name resolves.

One catch is that the control also imports RT.WMBL.List, NMDB and ComponentArt. Once TELVAVEL.WMDL is imported, the name Parameter probably resolves to more than one type, so I pin it with an alias to TELVAVEL.WMDL.Parameter, as the other pages do. The remaining pages need the same treatment, aliasing Logger, SharedBuffer or Parameter where a name is ambiguous. The real check is that the whole site compiles and that the error text still loads for id 12899.